An arena battle today fields the player's normal story team, not the chosen arena team. The opponent's team never appears either, because the map's regular enemies are spawned in its place. An arena fight should put the selected arena team against the opponent's actual units, with each side sharing one pool of life.

Right now the only place that builds the current arena team's character list is inside CacheCharaTeamPvPData. It maps GetPvPTeamCharaNos for currentPvPTeamNo to GetPlayerCharaData, and an empty place (number 0) becomes null. The battle startup in GameManager always reads getCurrentTeamCharaDatas, so in PvP mode it loads the wrong team. It needs that same arena list. I'll lift the lookup into a getCurrentPvPTeamCharaDatas property and have CacheCharaTeamPvPData use it. That keeps the cached battle team and the team actually fielded from drifting apart. A second copy inside GameManager would be the drifting kind.

The nulls for empty places must stay, because the startup loop indexes the list by place and should skip null entries. The property builds a fresh list on each read, so callers can't alias the cached pvpBattleTeam. Elsewhere, the startup picks the arena list in PvP and sets the shared life. Rival units spawn from the opponent's team, and map places with no rival, or a rival with no unit info, are skipped. A test should check that the opponent's unit ids stand on the field in order and that the result shows the server's points and energy.